The main mail window's members are named in ways that hide what they hold. The accessor that lazily creates and returns the search form is called `Presenter()`, and its backing field is `mailListModelField`. The zoom menu controller sits in a field called `profileRepository` and is exposed through `GetMailController()`. Anyone reading the search-history, search-button or zoom code is misled about what object they are dealing with. These members should be named after what they actually are, and every caller across the mail tools classes should be updated. Behaviour must stay exactly the same.

Today `Presenter()` returns a `SearchForm`. It builds it from `AddSearchTerm` on the first call and caches it in `mailListModelField`. In this file, `AddSearchTerm`, the search-options handler and `LoadSearchHistory`/`SaveSearchHistory` all go through `Presenter()` to set search text and options, add history items and read the search combo's items. Nothing about the lazy creation is wrong. The problem is only that the names point at a presenter and a mail-list model when the object is plainly the search form. In the same way, `profileRepository` and `GetMailController()` hold and return a `ZoomMenuController`. Its one caller I know of only calls `SetZoomPercent`.

I want a pure rename: `Presenter()` becomes `GetSearchForm()` and its field becomes `searchForm`, while `profileRepository` becomes `zoomController` and `GetMailController()` becomes `GetZoomController()`. I could also turn the accessor into a property or make the form eager. I'm not doing either, because the lazy-on-first-request behaviour is what the comment describes. A property would also shift call-site syntax at the same moment as the rename, so keeping it a method keeps the change mechanical. The existing field `mailController` is a `FindFilterButtons`, not the zoom controller, so I leave it alone. I also need to make sure the new names don't collide with existing members such as the `searchEdit`/`searchCombo` fields.

The same rename must reach the other callers. These are the search-requested subscription, closing the form on shutdown, `SearchMailAction` construction, the visibility and folder checks, the search-button and key handlers, and the grid refresh that sets the zoom percent. The compiler will catch any I miss, as long as nothing reaches these members through reflection or designer strings; that still needs a check. A test should confirm that repeated `GetSearchForm()` calls return the same instance. It should also confirm that search history still round-trips through the combo items and that the zoom percent is still set on refresh.